In LocationTransitionAnimation, the empty list returned for an unset from or to location is named as if it were a static field, but it belongs to each instance. The name should follow the class's instance-field convention so readers aren't misled about its scope.

The field `s_empty` is declared without `static`, yet it carries the `s_` prefix that normally marks a static. Every other field in view uses `m_`. The getter that builds the interpolation locations returns this list whenever `m_fromLocation` or `m_toLocation` is null, so callers get an empty list rather than null. The comment there calls it "the shared empty list", which adds to the impression that one list serves all instances. In fact each animation allocates its own.

The code offers two fixes: make the field static to match the prefix, or rename it to match what it is. Making it static would change behaviour. One mutable list would then be handed to callers of every animation, so whether any caller modifies the result would matter across instances. I would have to check that first. Renaming it to `m_emptyLocations` changes no behaviour and also says what the list holds. The field is private, and its only use in the lines I have is the early return, so the rename stays inside this class. I will still search the file for any other reference. A test should confirm that with either end unset, the getter returns a non-null, empty list.